In the action-controls test, after invalid text goes into the two textboxes, the checks that the 'Open URL Image' buttons become hidden are unreliable. They ask whether each button is visible and treat a false result as a pass, instead of waiting for the rule to hide a button that was visible. The checks should confirm that each button actually goes hidden within the short wait, so the test passes on the right result and does not pass too early.

Right now, after setting hidingElementsTextbox to "abc" and clickElementsTextbox to "xyz", the test calls IsVisibleWithWait(TimeSpan.FromMilliseconds(300)) on openURLImageForHidingElements and openURLImageForClickElements and asserts the result is false. The comment says the short wait is there because the button is expected to stay hidden. That no longer fits: the buttons were visible before the text was entered. A visible-with-wait helper probably returns as soon as the element shows, so while the rule has not yet run it sees the button as visible and fails. Its false result only means "did not appear". It does not mean "went away", so the check is racing the rule.

I'll switch both checks to IsHiddenWithWait with the same 300 ms limit and assert true. That waits for the state I expect, a visible button becoming hidden, and it still returns quickly once the button hides. The comment needs rewording to match. The assertion messages and the IsDisabled checks after each one stay as they are. I should still look at how IsHiddenWithWait treats an element that is missing from the DOM versus one that is merely hidden, so the check does not pass for the wrong reason.